The cheque rule on voucher edits has no test. Today, if a paid cheque (nature 2) is issued in one voucher and cleared in a later one, the issuing voucher should stay locked. Editing its amounts, or deleting it outright, should be refused with the message «چک بشماره 5555 از قبل در سند2 وصول شد», and the stored amounts should not change. Once the clearing voucher is deleted, the issuing voucher should delete normally. I want a test that pins this down through the real edit and save flow, so the hold cannot quietly break.

The existing tests build a fresh year with FreshYear, post lines with Line, and drive forms through Ui, Set and Dialogs. None of them reopens a saved voucher in frm_sanad for editing. The cheque hold belongs to the edit path, so the test has to go through that path. That means setting frm_main.IsEdit_frm_sanad, clearing frm_sanad.ShSanadFrmSanad, showing the form, putting the number in txt_sh_sanad and raising its Leave handler, the way «اصلاح سند» loads a voucher. I also set txt_tarikh so the date check does not get in the way. I could call the data layer directly instead, but the refusal is probably raised in the form's save routine, so only driving btn_sabt_asli_Click exercises it.

I add two small helpers so the scenario reads cleanly. Edit opens a voucher by number. SaveEdited optionally clicks «حذف کلی سند» first, then the main save, pumps messages, disposes the form, and returns the dialog texts joined together for the assertions. The paid cheques account 30101001 gets a named constant beside the existing Hazineh and Bank. The rules only apply under the newer save settings, so the test turns on NewSettings for the login's first pelvevio entry.

The scenario: voucher 1 debits expense and credits the paid cheques account 400000 with cheque 5555. Voucher 2 debits that account and credits the bank, which clears the cheque. The test then covers these cases. Raising both sides of voucher 1 to 450000 must be refused. Deleting voucher 1 must be refused too. After both refusals, voucher 1's rows must still each hold 400000 as debit plus credit, so a refused save writes nothing. Order then matters: deleting voucher 2 must not raise the cleared-cheque message, and afterwards deleting voucher 1 must not either. At the end, neither voucher has rows left.

No production code should need to change for this. The test's job is to lock in the rule, not to alter it. If it fails, that points to a real gap in the edit or delete path, and I need to look at it there before changing anything else.